In BallScript's free-cell search, the flag that records whether a candidate cell is clear of existing blocks is named over_lap. It actually means the opposite, that the cell is free. A comment has to warn readers about this. Rename it so the code reads correctly on its own.

Inside the loop over candidate cells, a boolean starts true. It is set false, and the inner loop breaks, when the cell's 1×1 footprint falls within an enemy's x and z extents. The x extents start at e.transform.position.x minus 0.5f. The z test checks whether front or back lies in the half-open range from e_front to e_back. When the flag is still true, the cell is added to positionList at (x, 0, z). So the flag means "free," but it is called over_lap, and a comment has to say "despite the name." That is a trap for anyone who edits the condition later.

I could invert the logic so the name fits. That would mean starting false, setting true on a hit, and testing !overlap. But that touches every branch and risks a slip. A pure rename to is_free keeps behaviour exactly the same. The comment then only explains when the flag clears. The variable is local to this block, so nothing else needs to change.